The constructor parameters of ObservableProperty have long, uneven names (getFunction, setAction, onValueChanged, getOwnValidationResult). They are awkward to read at every call site and do not match each other in style. The wanted outcome is short, consistent names: getter, setter, onChanged and validation. All observable models should construct their properties with these names.

Every observable model, including this one with GammaS, GammaC and AlphaE, builds its ObservableProperty instances with named arguments. Those names are getFunction, setAction, onValueChanged and getOwnValidationResult. The names mix styles ("Function" next to "Action") and say more than they need to, which makes the many constructor calls noisy. Because callers use named arguments, renaming the parameters breaks every call site at compile time. So I rename them in ObservableProperty itself to getter, setter, onChanged and validation, and update each caller in the same pass. This file needs only the argument labels changed. The lambdas stay exactly as they are, including the Validate() callback and the lookups on _validatableModel.

I considered keeping the old names alongside the new ones through overloads, but that leaves two ways to write the same thing. Since every caller is in this project, a clean rename is simpler. The compiler reports any call I miss, including the WkMax handlers whose onChanged body sets SigmaSls values. The change is purely about names, so behaviour should not change. The existing tests should still pass once their constructor calls use the new names, which probably means updating any tests that build ObservableProperty directly.